Consumers of IxbeNix.MetadataConsumer cannot give an assembly resolver a name through their own interface, because they only hold 8-bit strings. They should be able to name a resolver with an 8-bit string and read back the same name, just as the helper keeps it.

Today the consumer's AR_RESOLVER interface and its Impl class are empty. They just extend the IxbeNix.Helpers assembly_resolver types, so naming a resolver means handing over the helper's own string type. I plan to add a make_with_name on the consumer interface that takes STRING_8. The Impl turns it into a STRING_32 through to_cil and STRING_32.make_from_cil, then calls the inherited routine. I prefer this to having callers convert the string themselves, because that would pull the kernel string type into consumer code. I still need to check that the consumer's Create.AR_RESOLVER factory offers make_with_name, which it probably gets from the generated creators.

In the test, I build a resolver named "r" from s8("r"). I cast it to AR.Impl.AR_RESOLVER and check that name.to_cil() gives "r". Then I change the consumer subscription precondition to pass a null domain with this valid named resolver, not a null resolver. The AR.Create path still covers both the null-domain and null-resolver cases.